Emailing the Activity Breakup (allocation break-up) report does not work as it should. The mail dialog does not recognise the report name "ActivityBreakup", and the attachment it looks for probably does not match the PDF that gets written. The report should mail under the payment details name the dialog already knows, with a matching PDF file name.

Right now the form sets GlobalVeriables.FormName to "ActivityBreakup" and writes the PDF as ModuleType + "_ActivityBreakup". From the other report forms I'm fixing, SendMailDialogForm seems to pick its attachment as ModuleType + "_" + the form name with spaces removed, and it only handles names it already knows. So "ActivityBreakup" probably gets no matching entry. Rather than teach the dialog a new name, I'll map this report to an existing one, "PaymentActivityDetails", and name the PDF ModuleType + "_PaymentDetails". I'll add a comment saying why, because the name no longer matches ReportName.

I'm not sure the dialog derives the file name from the form name for this entry. The name I pick, "_PaymentDetails", is not "PaymentActivityDetails" with the spaces stripped, so I still need to check that the dialog really attaches "_PaymentDetails" for this form name. ReportName stays "ActivityBreakup". The header still switches between Supplier and Customer on PL/PO. A test should email from both PL and SL: the dialog should open with the payment-details entry, and the PDF it attaches should exist under ModuleType_PaymentDetails.